Each plugin test class repeats the same import plumbing: answer the record picker, run DoWork, check the bool, and read the ';' output rows. When an import fails, the test only reports a false assertion and not the plugin's ErrorMessage, which makes failures hard to diagnose. Move this plumbing into the shared test host and have failures report the reason.

Right now each plugin test class (Plugin001Tests, Plugin002Tests, Plugin003Tests) has its own private Import. It calls TestHost.Answer with TestHost.Pick and DoWork, keeps the bool, and hands the rows back through an out parameter, or null if the import failed. Every test then wraps the call in Assert.True. Besides how they write the input file and settings, the copies differ in whether they skip the header row. A failing import shows up as "expected true", and ErrorMessage is never read.

I'll put one helper in TestHost that takes the plugin, file name, definition and pick. It answers the picker the same way, throws with "import failed: " plus ErrorMessage when DoWork returns false, and returns every line split on ';'. This needs System.Linq. Header skipping stays with the callers: 002 and 003 add Skip(1), and 001 keeps all rows. Each test helper then returns the rows directly, so the tests drop both the out variables and the Assert.True. The existing tests should still pass unchanged. A test with a failing import would check that the exception carries ErrorMessage.